The outbound service that handles shipping serial detail history gives callers no way to list shipping serial number records by search criteria. Add such a query, like the ones other outbound and billing services offer, so those records can be found. Its fields `_repo`, `baseService` and `_unitofWork` should also be filled from the service's work context.

This class holds `_unity`, `_repo`, `baseService`, `_unitofWork`, `order` and `id`. It has no method that returns a filtered list of `shipping_serial_detail_history` rows, so a query page cannot use it. The same gap is being closed in the wave, shipping container and billing statement services. Each of those gets a `Search(SearchParameters)` that resolves `BaseDataServiceEx` from `_unity` and calls `GetQueryModeList<entity, QueryDTO>`. I'll follow that pattern here and map to `ShippingSerialDetailHistoryQueryDTO`, so the generic dynamic-search mapping does the filtering rather than a hand-written LINQ query.

I'll also add a private `InitUnity` that resolves `_repo`, `baseService` and `_unitofWork` from `_unity`. That way they share one work context, matching the other services. Its call sites still need a check. The constructor probably calls it, and if nothing does, those fields stay unset. A test should pin that a search with filter parameters returns only matching serial history rows, mapped into the DTO. An empty parameter set should return the unfiltered list.